The user-interface test cases that start tester cases 35 to 38, and the end-power-transfer checks that follow them, pass some arguments by parameter name, such as substitutionactive, forUserdefined and Packetype. That ties these tests to the exact parameter names of shared helpers. The calls should no longer depend on those names, so the tests keep building as the helpers change. What the tests do must stay exactly the same.

In this test, StartTestCase starts tester case 37 on the default coil. It passes substitutionactive: false and forUserdefined: true by name. Later, VerifyEndPowerTransferPacket is called with Packetype: 2 for the fault case. Its sibling test passes Packetype: 1 for the case where transfer completes. Named arguments compile only while the callee keeps those exact names. The helper signatures are probably being reworked, so every caller that names them becomes a build break.

I plan to pass the same values by position in the same order: false, true for StartTestCase, and 2 for VerifyEndPowerTransferPacket. I'd rather not rename the arguments to match new names, because that keeps the coupling in place. Position is only safe if the fourth and fifth parameters of StartTestCase are still the substitution flag and the user-defined flag, in that order. It also depends on no optional parameter sitting in front of them. The same check applies to the third parameter of VerifyEndPowerTransferPacket, so I need to confirm both declarations. Some sibling call sites still use other named arguments, for example on Configurable_PacketTOPacket_timing. Those still need a look to decide whether they are affected. A test should confirm that case 37 still starts in user-defined mode without substitution, and that the packet check still expects type 2.